When a user types a port in the ACP connection view that is not a number, or is outside 0 to 65535, clicking connect either throws or silently wraps to a wrong port. Instead, the user should get a clear error message and no connection attempt.

Right now the click handler reads the port field with int.Parse and casts the result to ushort. Text that is not numeric throws a FormatException out of a UI event handler. A value that does not fit in an int throws too. A value like 70000 parses as an int and then truncates silently in the cast, so the helper connects to an unrelated port. The IP address and version are copied straight from their fields, and I leave them alone here.

I'll parse straight to ushort with TryParse. That one call rejects non-numeric text, negative numbers and anything above 65535, and it avoids an int range check followed by a cast. On failure I show an error MessageBox and return before a new AcpClientHelper is built or GetVatQuay runs. That keeps the previous helper untouched. ACPConnectionOptions.IPAddress and Version, and tierIndex, are still set before the check, so a bad port leaves them updated.

A test should pin down two things. Empty text, "abc", "-1" and "65536" each produce the message and no new helper. "0" and "65535" are accepted and stored as the port.